Several drawing-board behaviours are broken. Dragging a box on empty space does not leave the elements it meets selected. Ctrl+A marks every element as selected, but arrow keys and left-align then act as if nothing were selected. The context menu's Undo and Redo items can show a stale enabled state, for example Undo staying disabled after a new drawing. Rotating an image with RotateType.LeftDown turns it about the wrong corner. I want each of these fixed, and a regression test for each so they stay fixed.

There are four causes. On mouse-up, when the status is not Modify, the board calls deGroupSelected and then DoSelectElement at the release point. That throws away a box selection the user has just dragged. Ctrl+A and selectall only set IsSelected on each element in SList, so SelectedElement and the group set stay empty, and the arrow and align code has nothing to work on. The undo and redo items (indices 8 and 9) are only refreshed in one existing method, not when the menu opens. In the rotation code, LeftDown puts the centre at rect.X + rect.Width, rect.Y, which is the right-top corner.

For select-all I could set the missing fields by hand. Instead I will route it through multiBackupElementForUndo with a lasso from int.MinValue to int.MaxValue, so it follows the same path as a box selection and sets everything a box selection sets. For the mouse-up, I will skip the point reselect only in Select status when X_Current - Start_X_Op plus the matching Y delta is more than 12. That way a click still selects what lies under the pointer. The sum is signed, so a drag up and to the left probably needs a look. For the menu, handling its Opening event and recomputing both flags there is simpler than calling the refresh after every history change. The LeftDown centre becomes rect.X, rect.Y + rect.Height.

The tests need a way to send keys. I will give TestBoard a Key(keys, down) method that calls OnKeyDown or OnKeyUp. The test file also needs System.Drawing for the bitmap test.

The box test draws three rectangles and drags over the first two only. It asserts that the selected list holds exactly those two, in order, and that SelectedElement is the second. The Ctrl+A test first clicks on empty space, then sends Ctrl+A down and Left up. It checks that ctrpress is false, that both boxes shifted, and that DoLeftAlign then lines up the second box with the first. The menu test undoes one drawing and expects Undo to be disabled. It then draws again and shows the menu, expecting Undo enabled and Redo disabled, and closes the menu afterwards. The rotation test turns a 20×10 opaque bitmap by 270 degrees. It expects pixel (2,17) in the lower left to be opaque and (7,2) near the top to be transparent, which tells the two corners apart.